The payroll report fails in two ways. First, when the main employee query fails to open, the error is recorded but the method keeps running, so later steps run on missing data and may hide the real cause. Second, it crashes when a payment record has only one of its pay effective date and progression date filled in. The report should stop and return the database error at once. It should also cope with a single missing date.

At present, after DbConn.OpenTable runs the employee query ordered by EMPLOYEE.EMP_NO, a false result only copies DbConn.ErrMsg into this.ErrMsg. Execution then goes on into the group description lookup and the rest of the processing. That later work probably touches a table that never loaded, and it may overwrite ErrMsg with a less useful message. I want to return false right there, keeping the DbConn error, so the caller sees the real failure. Since the method returns a bool, an early false matches how it reports failure.

The second problem is in the PaymentTemp handling. dtSelDate1 and dtPayDate1 come from Convert.ToDateTime on the ToString() of PAY_EFFECTIVE_DATE and PROGRESSION_DATE. A DBNull value turns into an empty string, and converting that throws a FormatException. I'll read row 0 into a local DataRow. If either date is DBNull, I'll use the other column in its place. Both dates are about when a pay level applies, so borrowing the sibling value is a better fallback than MinValue or skipping the row. If both are null it still throws; I'm leaving that case alone because there's no sensible date to pick. PaymentTemp2 below may have the same pattern and is worth a look. Tests should check three things: a failed OpenTable returns false with DbConn's message, a null effective date takes the progression date, and the reverse case works the same way.